Three things are wrong in the station editing form. First, setting the selected station or the selected GPS station from code does not highlight it in the stations tree, so the form and the tree disagree. Second, latitude, longitude and elevation are editable in exactly the wrong case: they should be editable only when there are no GPS stations yet, but today they unlock only once GPS stations exist. Third, during point picking in the CAD window, a second or later pick attempt can fail to receive input. All three should behave correctly.

Right now the setters for the selected station and the selected GPS station just write to the backing fields `stSelected` and `stGpsSelected`. The tree view `treeViewStazAllStazGps` is never told about it, so an assignment from code has no visible effect and probably does not change what the getter returns either. I want the setter to act on the tree instead. When the tree is visible, I walk `tableStazioni`, or `tableStazioniGPS` for the GPS case, counting positions until I reach the object identical to `value`, and then select the child at that index under root node 0 or root node 2. This relies on each root's children being in the same order as its table. The comparison is by reference, so an object that is not in the table selects nothing. The same is true when the tree is hidden, and the backing fields are no longer written at all. I'll check whether any caller depends on the old field assignment.

The latitude, longitude and elevation check is inverted. `isEmpty()` returns 1 for an empty table, and the test against 0 enables the fields only when GPS stations already exist. It should compare against 1, and the comment needs to say the same.

In the picking routine, the preparation runs only once, before the `while (!flag)` loop: enable the main window, make it active, hide this form and `Form_chiamante`, and give the CAD window focus. If the loop goes round again, perhaps after a rejected pick, anything inside it that changed window state is never undone, so the prompt may not get input. Moving that preparation to the start of each pass fixes this. A test should set each selection from code and check the right tree node is highlighted, check the coordinate fields with an empty and a non-empty GPS table, and check that a repeated pick still gets input.